The automated actions that close out expired work need to name badge and exam statuses that this module's enums do not define. Some stored status numbers cannot be represented at all. Exams closed after their authorization expires have no test status of their own. A badge in "Exam Override" state shows no proper label. This module also has to compile and behave correctly against changed signatures of helpers it calls. In particular, the polygraph badge query must filter on the correct test type. Stored numbers must stay exactly as they are.

Today the badge status enum covers only part of the numbers the database holds. It has open, renew, pre-issued and issued (with and without override), post-testing, suspended, expired, denied, cancelled, destroyed and voided. The values between them (2, 3, 8, 12, 14, 17, 18, 91) have no names. Any code reading those rows, including the automated actions, has to cast raw integers. I'll name them: eRequested, eProvisional, eIssuing, ePrinted, eExamOverride, eTested, eTestError and eMIA. I'll pin each to its existing number so nothing stored changes meaning.

The automated actions speak of badges as "active", "issued" and "expired", and for them an active badge is one issued with an override. I could rename or alias inside EStatus itself, but that would confuse every existing caller. Instead I'll add a separate small enum whose members take their values straight from EStatus: active from eIssuedWithOverride, plus issued and expired. Defining them from the EStatus members, not as literals, keeps the two from drifting apart.

On the test side, exams that automation closes once their authorization lapses need statuses of their own. I'll add 212 and 213 inside the 200–299 range, just before the eTest_Max sentinel at 299, so range checks against eTest_Max still hold. The name of 212 reads oddly ("Examended…"). I'll keep it as the automated actions spell it. The display text for eExamOverride goes into the status-to-string switch, translated like its neighbours, as "Exam Override". Whether the other newly named badge statuses and the two new test statuses fall through to some default text still needs a look.

Some call sites here need updating because helpers they use have changed. The two Query.QuickQuery calls, for a client's division and a badge's client, now pass an explicit (PrimaryKey)null default. That probably settles which overload or result type is meant. The PaymentDetails dialog in the reprint path takes an extra boolean, and I pass false. I'll check what that flag controls before settling on it, so the reprint prepayment behaves as before. In the other file, AddDate's flags parameter now defaults to EFlags.eNone, so callers that want no flags can leave it out. None of the existing calls need to change for that.

The badge query that binds @PolygraphType currently passes HQ.Polygraphs.Polygraph.EType.eExam. That value comes from a different enum than the test types the query is probably matching. I'll pass Tests.ETestTypes.ePolygraph instead. The numbers may differ, so this is a behaviour fix, not just a rename. I should confirm what column the SQL compares against.

Tests should pin the numeric value of each new badge status and the two new test statuses. They should also check that the automation-facing enum casts to the same integers as eIssuedWithOverride, eIssued and eExpired. Another test should confirm that the status text for 14 is "Exam Override". Finally, the polygraph badge query should be checked to bind the polygraph test-type value and return polygraph-tested badges.